In the new-recipe dialog, clicking OK with an invalid name keeps the window open but still records the result as OK, so a caller can later take OK even though no valid name was accepted. The delayed name check that runs while the user types also does not reliably keep concurrent checks from racing on the shared countdown. Result should read OK only after a valid name is accepted, and overlapping checks should be properly serialized.

Today OkButton_OnClick sets Result to MessageBoxResult.OK first and only then calls NameIsValid. When the name fails, the window stays open, but Result is already OK. If the user then dismisses the dialog another way, the caller probably sees OK. The existing comment even describes this. I want to set Result only in the valid branch, next to DialogResult = true and Close(). Then an invalid attempt leaves Result at its earlier value, which is probably Cancel, and the comment needs rewording to say so. A test should pin down both paths: an invalid name followed by closing the window yields a non-OK Result, and a valid name yields OK with DialogResult true.

The second problem is in the typing-delay task. It locks on typingDelay itself, and that field is an object holding a boxed int. Each time the countdown is written, a new box probably replaces the old reference. Tasks that read the field at different moments then lock different objects, so the lock gives no mutual exclusion. Changing typingDelay to an int would make lock impossible. Guarding it with its own lock object is the smallest fix. I'll add a readonly typingDelayLock and use it at both lock sites, leaving the (int) casts and the countdown logic alone. Any other place that touches typingDelay still needs a look, to confirm it uses the same lock.